The two-phase flow correlations in this file give wrong or inconsistent answers in several places. A negative root in the film-thickness step produces NaN that passes the radius limit. The dryout-inception film thickness and the dryout-start pressure drop mix inception values with values at the actual quality. One helper computes four times the liquid area while its callers use the true area. The flow-regime map can leave the wavy boundary above the final dryout boundary. Each quantity should be computed consistently at its intended state, and should stay finite and physical.

The first problem is the film thickness delta1. It is computed as D/2 minus the square root of (D/2)² − 2·flowArea/(2π − thetaStratified). The guard after it only checks delta1 > D/2. When the root argument goes negative, Math.Pow returns NaN, and every comparison with NaN is false, so the NaN goes on into the Reynolds numbers and pressure drops. The comment above it already admits this. The helper near the bottom of the file uses the same formula and already guards with (r > 0.5*D) || Double.IsNaN(r). I will use the same form for delta1, so both places treat a non-physical film the same way and limit it to the radius. I prefer this to clamping the root argument at zero. It matches the existing helper, and the answer for an impossible film is the same either way.

Next is the dryout-inception branch. There thetaStratified is set to 0 and the void fraction is recomputed at vP, but delta2 is still built from flowArea, which holds the liquid area at the actual quality. So delta2 mixes two states. I will reassign flowArea to 0.25·π·D²·vxL just before delta2. I take vxL to be the liquid fraction at vP, though that is worth confirming where vxL is set. Reassigning flowArea instead of adding a new local is fine only if nothing later in that branch expects the old value. I need to check that before I commit to it. The dryout-start pressure drop has the same kind of mismatch. fiA is called with voidFracDryout, but the term is still multiplied by Qs², and Qs is the vapor velocity at the actual quality. I will compute a separate QsDryout = G/roV·vP/voidFracDryout and use it there. A new local keeps Qs unchanged for any other code that uses it.

In the helper that computes r, av is π·D²·(1 − CSvoid). That is four times the liquid area, while the calling code uses 0.25·π·D². As written, the helper makes films far too thick and falls back on the NaN clamp much more often than it should. I will add the 0.25 factor and fix the comment, since it currently describes the mismatch as intended.

The last problem is the order of clamps in the regime map. Gwavy is capped to Gdryout first, and only afterwards is Gdryout lowered to Gmist. If Gmist is below the old Gdryout, Gwavy can end up above the final dryout line, which goes against the comment saying annular and stratified-wavy are only chosen while the wavy boundary lies below dryout. Moving the Gwavy cap after the Gmist cap ensures Gwavy ≤ Gdryout ≤ Gmist.

For tests, I want a case whose inputs make the delta1 root argument negative, and I will check that the film comes out as D/2 and not NaN. For dryout inception, delta2 and dpDryoutStart should match values computed by hand from vP and voidFracDryout alone. The helper's r should match the caller's formula for the same void fraction and dry angle. For the regime map, a case with Gmist below the raw Gdryout should give Gwavy ≤ Gdryout in the returned boundaries, and the regime code should change to match.